Every test class in the tablet test project carries its own HTTP client pointed at the time-study back end, its own helper for POSTing JSON, and its own copy of the helper that cuts the run output down to the last printed screen. The copies have already drifted: one POST helper fails on an error status and the others quietly return the body. I want one shared way to talk to the back end and one shared way to read the last screen, used by all the test classes, so the address and behaviour live in one place and the tests read the same everywhere.

Right now MediaTests, NewEditorTests, TimeStudyTests and OldEditorTests each declare a static HttpClient with the same hard-coded base address for the back end. Each wraps it in a private Post helper that sends a JSON StringContent and blocks on the result. Each also has an identical Last helper that takes the substring of the screen text from the last occurrence of a newline followed by "=== ", which is the header of the final printed screen. MediaTests also uses its client for a GET in Study201, and keeps a second client, S3, aimed at the media bucket.

The problem is duplication that has already started to diverge. OldEditorTests' Post calls EnsureSuccessStatusCode before reading the body. The other classes return whatever body comes back, even on a failed status. TimeStudyTests and OldEditorTests accept a null json and send no body, while MediaTests and NewEditorTests always pass one. If the back end's address changes, four files need the same edit. The Last helper is a pure text operation on tablet output and has nothing to do with any one test class.

The tests already share a BackEnd collection fixture and a static Tablet driver, so those are the natural homes. I'll have BackEnd expose one shared client and a Send(method, path, json) helper. Each class's Post shrinks to a one-line call into it, which keeps the call sites such as AutosaveEverySecond and the part-and-date lookup unchanged. Study201 will read through the shared client. Last moves onto Tablet, since it parses Tablet.Run output, and every call becomes Tablet.Last. I considered a common base class for the test classes, but that would couple them through inheritance for two small helpers, and they already depend on BackEnd and Tablet. Static members there are less intrusive. The S3 client in MediaTests stays local because it targets a different service and only that class reads the bucket.

For edge cases, Send has to accept a null json and send no body, because TimeStudyTests and OldEditorTests call Post with no argument for some routes. I still need to decide whether Send throws on a non-success status. OldEditorTests relied on that, and the others did not. Throwing seems the better shared default, since a silent error body only shows up later as a confusing parse failure. But I need to check that no test POSTs expecting an error reply. Tablet.Last must keep the current semantics exactly. It uses an ordinal LastIndexOf on the same marker and throws if the screen has no header, as today. Some asserts search for patterns that begin at that newline, so the result should still start with it.

Other test classes beyond these four probably have the same helpers, and I need to sweep them too. After the move, the Encoding and StringContent usages, and possibly some using directives, may become unused and can be trimmed.

The existing tests are the main check, because they exercise every converted call. MediaTests checks last-screen content and back-end state after uploads. TimeStudyTests uses Post with no body. OldEditorTests drives the settings route. A small direct test of Tablet.Last on a two-screen string would pin that it returns only the final screen, starting at its header. A check that Send with a null body reaches a POST-only route would cover the body-less case.